In the no-start-position open routine of the SQLite gateway, the local variable that holds the prepared read statement is named `readCsr`. The name suggests a cursor, but the value is a `Sql3Stmt` taken from the statement table. It sits right beside the real cursor objects, `gatewayCursor` and `sql3Csr`, and the two get mixed up when reading or maintaining the method. I want the variable renamed so its name says it is a statement, with no change at all in behaviour, SQL text or return codes.

The method declares `gatewayCursor`, `sql3Csr` and a `Sql3Stmt` called `readCsr`. Depending on `dirOrig`, it allocates `SReadA` or `sReadD` through `Sql3StmtAlloc`. It then fetches the matching entry from `StmtTbl` into `readCsr` and picks the forward or reverse order-by clause. If the statement is not prepared, it builds a SELECT string from the fields, the optional extra fields and the order-by, stores it in the `Buf` of that statement, and calls `SQLiteLow.LibPrepareAndExecute`. Otherwise it only sets `sql3Csr.StmtIdx` and executes if the statement is not open. The "Csr" suffix on a statement object is the only problem. A reader can easily think `readCsr` and `sql3Csr` are the same kind of thing, even though `sql3Csr.StmtIdx` is being set *from* `readCsr.Idx`.

I'll rename it to `readStmt`, which matches its type and the `StmtTbl` it comes from. The larger cleanup the code seems to invite is not worth it here. That would mean renaming `sql3Csr`, making the casing of `SReadA` and `sReadD` consistent, or pulling the two branches into a helper. Those changes touch other code or change the method's shape, and this should be a pure local rename with no effect on anything outside the method.

The variable is local to this method, so every use has to change together. That covers the declaration and null initialiser, both `StmtTbl` lookups, the `IsPrepared` and `IsOpen` checks, both `StmtIdx` assignments, the `Buf` assignment, and both arguments passed to `LibPrepareAndExecute`. The compiler will catch any use I miss. I should still check that `readStmt` doesn't shadow or clash with anything else in the enclosing scope. The log messages don't mention the variable, so they stay as they are.

No behaviour changes, so existing tests are enough. If I add anything, it should confirm that both directions still produce the same statement text in `Buf`, with the forward or reverse ORDER BY, and the same `StmtIdx` on `sql3Csr`. It should also confirm that a second call on an already prepared, open statement still skips `LibPrepareAndExecute` and returns 0.